The per-topic additional comments in this multi-topic question control misbehave. When topic Index values differ from the order the topics are rendered in, editing a comment through a topic's link writes it to the wrong topic's slot. In the radio-button layout, finishing a comment edit goes through the combo/table save path instead of the radio one. In combo/table layouts, the comment label is not always placed where the layout puts it. Comments should attach to the clicked topic, save correctly in every layout, and sit in the right place.

The comment link for each topic is tagged with currTopic.Index, and clickLabel_Click uses that tag as an index into mAddtionalComment. The existing comment already admits the risk: Render fills the array by position, so the two only agree when Index equals position. When topics are filtered, reordered or numbered from a different base, the edit lands on another topic, or the index is out of range. I'll tag the link with the loop position i, so the handler indexes the same way Render fills the array, and update both comments to say so. Mapping Index back to a position instead would keep two numbering schemes alive for no benefit.

After the edit, the handler always calls answerChanged(null, ...). The layout is chosen by RenderCombo or RenderAsTable, so the radio layout probably saves through answerChanged_Radio. I'll branch on that same condition and pass null in both cases, so the saved state rebuilds from the controls that actually exist. I still need to check that answerChanged_Radio accepts a null sender.

In the combo/table branch, the comment label's Top is taken from mCombos[i].Bottom. newTop is probably the running vertical position that layout has already computed, so I'll place the label relative to newTop. That way it is correct even when the combo is not the last control placed for the topic.

A test should use topics whose Index values differ from their positions and check that a comment edit lands in the clicked topic. It should also check that the edit is saved in radio, combo and table layouts, and that each comment label sits directly below its topic's content.